The job tests drive the Android app from the test thread. They switch tabs, set a calendar's selected range, run a picker's select command and execute a button's click command directly, not from the app's main thread. In the real app, touches and UI changes always arrive on the main thread. So these tests exercise the pages in a way no user can, and they can fail or go flaky once the app enforces thread affinity. Every page interaction in the booking job should happen on the main thread, the way a user's would, and the test should wait for it to finish.

In the booking job the test thread reaches straight into Xamarin.Forms objects. It assigns `main.CurrentPage` to pick the TravelMenuPage tab and later the last tab for logout. It sets `SelectedRange` on the `SfCalendar` in the date dialog. It calls `bookTrip.ClickCommand.Execute(null)` and `picker.SelectPickerValueClickCommand.Execute(item)` itself. All of this runs on whatever thread xUnit gives the test, not the app's main thread. Page navigation, bindings and renderer updates that follow from these calls run on that same foreign thread. That doesn't match how the app is used and is a likely source of races with work the app schedules on its own UI thread.

The shared steps in JobSteps are moving to the main thread. Its summary now says each step runs there and waits for it, and `Press` wraps the command in `OnUi`. Because of that, the helpers this file already uses (`Tap`, `Press`) are covered. What remains are the raw assignments and command calls written inline in this file. I wrap each of those in `OnUi` so it runs on the main thread and blocks until done. That keeps the test's next line, such as reading `((NavigationPage)main.CurrentPage).CurrentPage`, ordered after the change.

For the Book Trip menu button I use `Tap(bookTrip)` instead of executing `ClickCommand` by hand. A tap is what the user does, so the helper should resolve the right gesture or command on the main thread. I still need to check that `Tap` knows how to act on a `MenuButtonControl`, since until now it has been used on labels with tap gesture recognizers. If it only looks at `GestureRecognizers`, the tap would do nothing and the wait for NewBookingPage would time out. The picker's select command has no user-facing view to tap that the test can name, so wrapping the command call in `OnUi` is the honest choice there.

The reads after each step (the `Until` polls on `IsVisible`, `Phone.CurrentPage`) stay on the test thread. They are only polling, and moving them would need every predicate marshalled. I leave that alone. `OnUi` must not deadlock when something inside it waits on the main thread, which is a concern if it blocks synchronously. None of the wrapped calls here await anything, but the picker command may start navigation, and `Until` afterwards handles that. The same pattern applies to the sibling job files (profile, approvals, login), which switch tabs or set `Entry.Text`. Those get `OnUi` or `Type`, and the app smoke test navigates through `JobSteps.OnUi` as well.

The test itself is the check. The booking job should still reach NewBookingPage, show the departure date chosen in the calendar, list "2 flights from ZAR 1552.50", and log out back to login, now with every mutation on the main thread. If any one is left off the main thread and the app or a renderer asserts thread affinity, this run is where it would show up.